Every Admin proxy builds its service client and then applies the Windows impersonation credential on its own, so the same setup is repeated in many methods and private helpers, and they can drift apart. Client creation with an optional credential should happen in one place, with the same behaviour everywhere.

In this method the proxy creates an AdminServiceClient from stringProtocolConfig. When objNetworkCredential is not null, it sets AllowedImpersonationLevel to Impersonation and assigns the credential as the Windows ClientCredential. It then calls RetrieveValidatePostingR1V1. Other proxies repeat this same block in their own private helpers, CreateServiceClient and CreateAdminServiceClient. The cleanest fix is a constructor on the client class itself that takes the endpoint configuration name and a NetworkCredential. Each proxy method then becomes a single construction call, and the impersonation rule lives in one place. The Collaboration client gets the same kind of constructor, so those proxies can move to it as well.

I need to keep the behaviour the same. A null credential must leave the client's Windows settings at their defaults, and a non-null credential must set both the impersonation level and the credential. A test should build the client with null and with a credential and check ClientCredentials.Windows in each case. The other proxies that still build clients by hand probably need a look too.